Searching for parties by name or CPF/CNPJ in `BizApolo.GetDadosDaParte` returns every row in the Parte table, whatever is typed. It should return only the parties whose name contains the name fragment or whose CPF/CNPJ contains the document fragment. Otherwise callers cannot actually find a specific party.

Inside the `Where` in `GetDadosDaParte`, the lambda parameter is named `Parte`, but the body never uses it. It tests `nomeParte.Contains(nomeParte) || cpfCgc.Contains(cpfCgc)`, so each argument is checked against itself. For any non-null input that is always true, and the query returns the whole table. The fix is to compare against the row's columns: `Parte.Nome_parte.Contains(nomeParte) || Parte.Cpf_cgc.Contains(cpfCgc)`. That keeps the OR semantics and the substring matching the method clearly intended. A null `Nome_parte` or `Cpf_cgc` is probably handled by the SQL translation rather than throwing, but that still needs a check.

The test inserts two parties with fixed codes, 990440 and 990441. It first deletes any leftovers with those codes. It points `ApoloApp.GetConnection` at the test database. The first row should match only through a partial name and the second only through a partial CPF. The assertion must require exactly those two codes, so a query that returns everything fails. From the argument order, the CPF fragment probably comes first. I delete the rows before asserting so a failure leaves nothing behind.